In the indicator classes such as CCI, RSI, MFI, Momentum and Force Index, the private helper that fetches the indicator value for a given bar shift from the MQL executor has an opaque three-letter name, GBB. Anyone reading the signal-bridge logic has to jump to the helper to learn what it returns. The doc comment for the bridge path in the CCI indicator also refers to it by that cryptic name. I want a descriptive name that says the value comes from the executor. It should be applied the same way across these indicators, with no change in behaviour.

Today DoSignalBridge in the CCI indicator switches on Logic. Every case builds its result from a private helper, GBB(shift), which just returns mqlExecuter.iCCI(null, TimeFrame, CCIPeriod, ApplyTo, shift). Shift 0 is the newest bar, as the summary comment says. The Momentum, MFI, RSI and Force Index indicators have the same private GBB helper. Each wraps its own executor call (iMomentum, iMFI, iRSI, iForce) and feeds the same family of comparison helpers: ValueAboveOrBelow, CrossOverLevelsValues, ReversalUpValues and so on. The problem is purely one of readability. The name gives no hint that this path reads from the executor and not from the local buffer, and that difference is the whole point of the bridge.

I'll rename the helper to GetExecutorValue. It says where the number comes from, which is the distinction the comment draws. Adding a shared protected helper on the base class might look tempting. But each indicator calls a different executor function with different parameters, so a common signature would need delegates or virtual dispatch. That adds structure for a change that is only about naming. Keeping the method private and per-class holds the scope tight.

Within the CCI file I update the method declaration, every call site in the switch, and the summary comment that mentions GBB(0). The arguments and their order stay exactly as they are. Bar 0 is still the newest, and the reversal cases still take shifts 0, 1 and 2. The same rename goes into the other indicator files so the name stays consistent. Because each helper is private, nothing outside its class can refer to it. A compile is enough to catch any call site I miss, though I should still search the project for leftover GBB references.

No behaviour changes, so a test can only confirm that. For each logic case, the bridge should return the same SignalDirection as before for a stubbed executor that returns known values at shifts 0, 1 and 2. Existing signal tests, if there are any, should pass unchanged.